Tests still reach a level by jumping straight into the play screen, which skips the pack and level locks a player faces. Every level a test plays should be reached through the normal start, pack and level screens, so the tests only cover levels a player could actually open.

This resume test jumps straight into LAKE's third level (pack 1, level 2) with the scene shortcut, right after the tutorial. A player could not get there: LAKE opens at six stars, and that level has to be open. Going through the start, pack and level screens fixes that, but only if the saved records open the way. The pack test already has a helper that appends records to PlayerPrefs.txt. I'm moving it onto Game so this test and the others can call it. I seed level_0_1 with three stars and level_1_2 as opened. Probably the tutorial clear gives the other three stars. I need to check that, because otherwise LAKE stays locked and the test walks into a locked pack.

I could have kept the shortcut for this one test, but then it would not match how the rest of the tests reach a level. The saved-then-resumed flow stays the same. The test should still show that pausing saves the board, and that start, close, start, then yes brings back the same board. The other tests that use the shortcut need the same treatment, each seeding whatever its level needs.